In the load-server client's extension response handler, the incoming parameters object is named objOut. That reads as an outgoing payload even though it holds the server's response. Rename it to say what it holds so the logging code is not misleading. Behaviour stays the same.

Right now onExtensionResponse casts evt.Params["params"] to ISFSObject and stores it in a local called objOut. It then passes that local to LogUtility.sfsObjectToString inside the logMgr.logIncomingInfo call, together with username and evt.Params["cmd"]. The name objOut probably comes from the send-side pattern of building an outgoing object. Here the object is the response coming in, so someone reading the handler could assume it is a request being built. I'm renaming it to responseParams, which says what it is and matches the "params" key it is read from.

The change is purely local. The variable is declared and used only inside this method, so nothing else needs touching. The cast, the log prefix text and the string concatenation all stay the same. No test is needed beyond the code still compiling and the log output being identical for a given response.